When searching comics, the program can only tell whether typed text appears in a comic's pinyin (full pinyin and initials joined by an underscore, like "haizeiwang_hzw"). The windows also need to know where it appears within those parts, so matches can be compared.

Today this class offers only a yes-or-no answer. It yields comics whose `Name.Name` or `Name.Pinyin` contains the text, using the private `Contains` with its precomputed `next` table. That is enough for filtering but gives no position. I want a small string extension that reports an index. I won't run `IndexOf` over the whole pinyin, because offsets past the underscore would mix the full spelling with the initials. Instead I split on '_' and take the greatest `IndexOf` across the parts, so -1 means no part holds the text. Reusing the `next`-table search would need a variant that returns a position. For strings this short, plain `IndexOf` is simpler. I need `System.Linq` for `Max`.

Edge cases: a null source returns -1. `Split` always yields at least one part, so `Max` never sees an empty sequence. A pinyin without an underscore behaves like a plain `IndexOf`. Empty text gives 0. Null text would throw from `IndexOf`, so callers probably must guard against it. Tests should pin down each of these, plus text found in both parts returning the larger index. Where the callers use this still needs a look.